The entity property accessors read and write `_values` through hard-coded numeric indexes such as 2, 3, 4 and 5. These numbers silently drift out of sync whenever the field layout changes. Each accessor should instead be tied to its named field. Slot ordering must not have to be tracked by hand, and a reordered field must not end up mapped to the wrong value.

Right now, properties like ISN_LIB_PARAM, ISN_LIBRARY, PARAM_NAME and PARAM_VALUE cast `this._values[n]` with bare literals, and all but ISN_LIB_PARAM call `SetVal(n, value)` with them too. The class probably already declares a private `Fld` enum listing the columns. One of the sibling entities visibly has `private enum Fld` right after its properties. So the position of each field is written down twice: once in the enum and once as magic numbers in the getters and setters. If someone adds a column or reorders the enum, the accessors still point at the old slots and return or overwrite the wrong value with no compile error.

I'll index by `(int)Fld.NAME` in every getter and setter. The enum then becomes the single source of truth, and no separate constants table is needed. I need to confirm that each `Fld` member's ordinal matches the old literal, so behaviour stays identical. ISN_LIB_PARAM's empty private setter stays as it is. The same treatment goes across the other entity classes. A test should check that each property round-trips through its own slot.